The preset list holds header items as well as real presets. Two operations treat those headers as presets. The cleanup that keeps only V4 and Default presets deletes the headers. The check for whether a user has any presets or imports can count a header. Headers should be left untouched, and only real presets should be counted.

LoadPresetsAsync returns every item in the list, and some of those items are separators with IsSeparator set. The cleanup picks every item whose PresetType is neither "V4" nor "Default" and deletes it. A header's PresetType is probably neither of those, so the headers get deleted along with the custom presets and the list loses its grouping. The emptiness check asks whether any item has type "Custom", "PuTTY Import" or "MobaXterm Import". If a header ever carries one of those types, the check wrongly reports that the user has presets.

The fix is to exclude separators in both predicates with !p.IsSeparator. I prefer that to matching on header names or types, because IsSeparator states the intent directly. The new tray menu filters the same way. In the import check I need parentheses around the OR chain so the separator test covers all three types. A test should confirm that a separator survives the cleanup, and that a list holding only separators plus V4 and Default presets counts as empty.